The tools component only compiles when the other domain's libraries are present. It should also build without them, while keeping today's behaviour whenever that domain is included. The Bricsys247 document download and its completion notice are one of the places that depend on that domain.

Right now the download method awaits Bricsys247Client.Download with the selected assetFileNames and the token from a fresh cancellationTokenSource. It passes a callback that shows a TaskDialog overwrite warning for each file that already exists. When the download finishes, it calls onDownloadCompleted with Path.GetDirectoryName of the last dictionary value. These calls probably pull in types that are missing from the reduced build, so I want both behind an OTHER_DOMAIN_VERSION guard. That is the same guard I'm putting on call sites across the other tools. Guarding only the call sites keeps the method's signature and its callers untouched. That is simpler than stubbing out the client interfaces.

This method returns no value, so it needs no `return default` fallback, unlike the converters and factories that do. One edge case: in the reduced build the token source is still created but never used, and onDownloadCompleted never fires. Any caller waiting on that callback should be checked. A test should confirm two things. In the full build, the download still prompts before overwriting and still reports the last file's folder. The reduced configuration should compile.